When an event query against SEFAZ returns a code other than 100 and no event is found, the process is finalized with error. But the same run then also queues a "Processed" status for that process, so the error status gets overwritten. Rejected documents end up looking successfully processed. A process finalized with error should keep its Error status. The event-search routine should also not fail when the input XML is missing or empty. The same fixes are wanted in the sibling processors (NFe and CTe).

Today the search-event routine reads the reply one procEventoNFe element at a time. When no valid event turns up and the cStat is anything other than "100", it calls FinalizeProcessWithError with sameTransactionDAOMethods. After the branch it always appends a SetProcessStatus item with NewProcessStatus.Processed to that same list. The comment even notes that this item comes after any error status queued earlier. Everything runs in one InvokeDAOMethods call, so the later Processed item probably wins and hides the error.

I could try to make FinalizeProcessWithError remove or override later items. But that helper is shared, and it queues into a list the caller still owns. It is simpler to have the caller remember that it finalized with error, using a local flag set right after the call, and skip queuing Processed when the flag is set. The cStat "100" path with no event still adds only the informational log message and still ends as Processed. The authorized path is unchanged. The CTe processor has the same pattern and gets the same guard.

VerifyTagsXml calls IndexOf on ProcessorData.eXml directly, so a null input throws. I plan to return early when the input is null or empty, which leaves _autoRecebimento untouched. I apply that guard in all three processors.

Tests should pin down three things. A non-100 cStat with no event leaves the process in Error with no Processed item queued. cStat 100 with no event still queues Processed. A null or empty eXml does not throw.